Any ordinary player can currently call the Scores "setscore" endpoint and overwrite a named user's score on a board. Setting another user's score should be reserved for admins. Regular players should be refused with Forbidden, and the stored score should stay unchanged.

The SetScore action carries `[DynamicAuthorize("TalvoViaUser")]`. That admits anyone holding the regular user role, so a signed-in player like alice can post a user id, board name and score and it goes through. The existing test only checks that admin can set user "2"'s score to 300 and that bob then reads 300 on "Main". Nothing checks that a non-admin is turned away. I plan to drop the explicit role and use a bare `[DynamicAuthorize()]`. I expect the no-argument form to fall back to the default, probably admin-level, requirement. I still need to confirm that in the attribute's implementation, along with whatever per-endpoint config it may read.

The test gets renamed to SetScore_SetsTheNamedUsersScore_NotForAPlayer. After admin sets the score to 300, alice posts a score of 999 for the same user and board. The test asserts an HttpStatusCode.Forbidden response, and then asserts that bob still reads 300. That pins both the refusal and the fact that the refused request doesn't change the stored value.